Switching characters quickly in the 3D character view can leave the wrong model on screen or duplicate models, because older loads finish after newer ones. Weapons are also reloaded once for every equipped item. Only the latest requested character should appear, with its weapon loaded once.

The character-loading method destroys currentCharacter and then awaits GraphicLoader.Instance.LoadCharacterModelAsync before instantiating the prefab under characterHolder. If a second request arrives while the first is still awaiting, both continuations run and each instantiates a model. Whichever finishes last wins, and the earlier instance is probably orphaned. My fix is to bump a counter each time a load starts and capture its value locally. After the await, if the counter has moved on, I return without instantiating. A cancellation token is an alternative, but the loader's API may not accept one. A version check is local to this class and needs no change elsewhere.

Separately, in the equipment loop, every non-skipped item calls LoadEquip with the weapon found via Find on HeroData.equipped. So the weapon loads as many times as there are such items, and Find returning null would throw. I will load only when the current item's equipment_type is Weapon, using item.equipment. A test should trigger two rapid loads with the first resolving last and check that only the second model exists. It should also check that a hero with several equipped items loads the weapon exactly once.